Whatever reads the SecDNS registry settings gets back only a server list and a suffix. Building a DNS client info object from that means passing both query timeouts in by hand every time. It should be buildable from those basics and use the product's standard timeouts.

Right now DnsClientInfo has one constructor. It takes the server list, the suffix, a query timeout and a SecDNS timeout, and passes the first two to its DnsClientInfoBase base. The registry storage hands back a DnsClientInfoBase from DnsClientInfo(). DnsClientMonitor, which now takes an optional SecdnsRegistryStorage, probably has to turn that result into a full DnsClientInfo. With only the four-argument form, every caller would have to fetch CommonAlvelioData.SecDNS.DnsQueryTimeout and SecDnsQueryTimeout itself.

I'll add a two-argument constructor that chains to the full one with those defaults. I'll also add a copy constructor from DnsClientInfoBase that chains to the two-argument one. Chaining keeps one real initialization path. If a base object's server list is null, that null passes through unchanged, though the registry storage supplies an empty list when none is stored. I still need to check how TimerElapsed in the monitor builds its value. A test should confirm that an object built from a base carries the same servers and suffix, and the default timeouts.